Confirming a gather request refuses ordinary "gather nearby" requests with the escort-missing message. Those requests are the only kind meant to be carried out without an escort, so a companion can never actually gather. Nearby-scoped requests should pass this check and every other scope should still be refused.

When a target gather request is confirmed, the code first checks that its resource prefab and unit count match the intent. Next it refuses anything whose Scope is not TargetGatherScope.CurrentArea, using the dlg.target.escort_missing text. Only after that does it reparse OriginalText with ExactGatherParser. The scope the companion is meant to run unescorted is Nearby, and the request side probably builds requests with that scope now. So this guard rejects exactly the requests it should allow. The fix is to make Nearby the one accepted scope. I won't accept both values, because one permitted scope keeps this executor narrow and lets every wider scope fall through to the escort refusal.

After the switch, a request scoped CurrentArea gets the escort-missing rejection. I need to check that nothing still creates such requests. The comment above the check still says "current area" and should be reworded to match. Tests should cover three things. A Nearby request with a matching prefab and amount gets past this gate and reaches the reparse. CurrentArea and other scopes are rejected with dlg.target.escort_missing. A prefab or amount mismatch is still reported as dlg.target.mismatch before the scope is checked.